The third fighter in the first quest's deck, Chika, is an archer, but the battle host has no model for her whose basic attacks shoot. Every model gets melee hitboxes for its combo, and the only projectile attack on offer is tucked into a second skill slot on every model, including the melee fighters. Chika's tap combo should fire shots that visibly travel from her toward the enemy and only damage it when they arrive. The melee models should go back to using the same hitbox skill in both skill slots.

Right now `BuildModelPrefab` gives every model the same set of attacks. The three combo slots share one hitbox, the charge attacks are hitboxes, and `Attack_Skill_01` is a hitbox skill with the Skill cut-in. `Attack_Skill_02` is the outlier: it is a `BuildProjectilePrefab` "SkillShots" attack at damage factor 1. That puts a projectile skill on melee models where it doesn't belong. Meanwhile nothing can stand in for an archer, whose defining move is a shooting combo. The projectile builder already exists, so what's missing is a model that uses it in the right slots.

I'll make `Attack_Skill_02` point back at the same hitbox skill as `Attack_Skill_01`. Then I'll add a separate archer model built on `BuildModelPrefab("ArcherModel")`, so it inherits the charge and skill setup, and override only its three combo slots with one projectile prefab. I'd rather not add a flag or parameter to `BuildModelPrefab`. The archer differs in just one place, and overriding the holder afterwards keeps the shared builder simple. I'll use a damage factor of 0.4 because every combo hit now fires three shots instead of landing once. I'll also tidy the comment on `BuildProjectilePrefab` so it reads as an attack prefab, like the hitbox one.

The model has to be reachable the way other models are loaded. So I'll register it under `EntityModelLoader.ModelPathFormat` formatted with a public id constant, which lets tests and battle data ask for it by number. Its value still needs a look against the deck data for Chika. I'll build it during host setup next to the common FX and UI, before any battle starts. The test file's ad-hoc `Shot` class gives way to `Projectile_Simple`. The projectile prefab probably relies on that class too, which I should confirm.

The test should build a battle with a card using the archer's id and tap once. It should wait for a `Projectile_Simple` to exist and assert that its z lies between the hero and 5.9, short of the enemy spawn at z 6. At that moment the enemy's HP should still be 1000, proving the damage comes from the flying shot and not instantly. Then HP should drop below 1000 within a few frames.